Two achievements that differ only in their parameter name count as equal and hash alike, even though their keys differ. Lookups and de-duplication in sets or dictionaries can then mix them up. Equality should agree with the key. Separately, the "use special description" setting on an achievement is not saved with the asset, so it cannot be configured.

Right now `Equals` requires the same runtime type and then compares only `Type`, `Compare` and `Value`. `GetHashCode` XORs those same three. Yet `paramName` is part of what identifies an achievement, the way its key is built. Two achievements watching different parameters with the same goal and operator therefore collapse into one in any hashed collection. I'm adding `paramName` to both methods rather than deriving equality from the key string. That keeps the existing field-wise style and the exact-type check. `paramName` may be null, so the hash uses `?.GetHashCode() ?? 0`. String `==` handles null on either side. I'm also updating the doc comment so it no longer claims only three fields matter.

`isUsedSpecialDescription` is a private field with no `[SerializeField]`. Unity therefore never stores it, and it always reads false at runtime. I'm marking it serialized. Existing assets will simply load it as false, so nothing changes for them until someone sets it.

Tests should pin down four things. Instances differing only in `paramName` must be unequal. Fully identical instances must be equal with the same hash. A null `paramName` on one or both sides must neither throw nor match a non-null name. The exact-type rule must still hold. Callers that relied on the old, looser equality probably need a look.